The 3D UI loader misbehaves when requests overlap. If a model is cancelled while loading and then requested again, it never appears and its callback never fires. If a different model is requested mid-load, the older load's finish is handled as the current one. Both cases should show the model last asked for.

When a request comes in for the same model that is already loading (m_requestIng_res equals ui_res), the code only swaps the Lua callback and returns. If DestroyUI3D has cancelled that load in between, m_LoadingStatus is probably still false. So when the batch finishes, the completion handler treats it as cancelled: it clears m_requestIng_res, drops BatchRefCount and returns, and the new callback is lost. The fix is to set m_LoadingStatus back to true in that early return, so a repeat request takes back the cancel and reuses the load already in flight. Starting a second load would also work, but it would waste the work already under way.

The completion handler also never checks whether the finished batch is still the one being waited for. When another model has been requested since, the older batch gets handled as if it were current. I need to compare m_requestIng_res with LoaderBatch.GetBatchName(). On a mismatch, I only decrement BatchRefCount and return, and I leave m_requestIng_res alone because it now belongs to the newer load. Tests should cover three sequences. Cancel followed by a re-request of the same model should fire the callback. Requesting A and then B before A finishes should show only B. A plain cancel should still clear the state.